The PV3 command result enum names its success value inconsistently: SUCCESS in the driver install code, Success in the channel info code. The enum should have one success value, OK, used the same way everywhere, so the code builds and success checks all mean the same thing.

Here the result of driver.Connect() is compared against PV3CommandResult.SUCCESS in three places. It gates the GUID read loop. It gates setting device.DeviceGuid and adding the device. On a non-success result it makes the driver get disposed and "Failed to install PV3 driver" be logged. Elsewhere the channel info switch matches PV3CommandResult.Success, and the new ResponseBuilder completes empty multi-packet messages with PV3CommandResult.OK. So the enum is being settled on OK, and every reference has to follow, or this file stops compiling.

I could keep SUCCESS as an alias of OK, but two names for one value would bring back the inconsistency. So I rename all three comparisons. The condition logic stays exactly the same: equality in the first two checks, inequality in the dispose check. I still need to confirm that OK has the same numeric value Connect has always returned on success. I also need to search the rest of the project for leftover SUCCESS or Success references. A test should pin down two cases. When Connect returns OK, the device is added with its GUID. When it returns anything else, the driver is disposed and the failure is logged.